When a player taps a seat of power on the map and then taps another target, such as a monster, the selection still gets seat-owner updates from the seat it no longer shows. When seat data later arrives from the server, the selection fires data-populated callbacks for the monster. Leaving a seat should stop its owner updates from reaching the selection.

In the SelectedMapNode setter, SetProperty replaces selectedMapNode before UnregisterForSeatOfPowerOwnerUpdates runs. The unregister step therefore looks at the new node, not the old one. Going from a seat to a monster, it finds no seat and releases nothing. The handler registered for the previous seat probably stays attached, so a later seat data update still reaches this selection and raises RegisterForDataPopulated callbacks. The fix is to unregister before the field is replaced. I prefer this to holding the old node in a temporary variable, because the unregister method presumably reads the current field already, and swapping the order keeps it simple. I still need to check that unregistering when the old node is null or is not a seat is a harmless no-op.

The test should follow the real flow. Load the POI layer and the searched map, tap the seat at (31, 31), then tap the monster at (20, 12). Count populated callbacks, have the server return data for Seat.ID, and run UpdateSeatDataIfNeededDeferred. It should assert that the monster (InstanceID 1000000) stays selected and that the callback count is still zero.